Pressing Continue on the main menu after beating the final level tries to start a level past the last one in the build, so it does not start a real level. Continue should replay the last built level instead, so a finished save still leads into play.

Today the Continue handler in MainMenu destroys the "UI" object and calls initilizeLevel with PlayerPrefs "LastLevelBeat" plus one, defaulting to level 1 with no save. Nothing bounds that number. Once the player beats the last level, the saved value points at the final level and the next index is past the end of the build. The fix is to cap the value at Application.levelCount minus one with Mathf.Min. This probably relies on level numbers lining up with scene indices, with index 0 probably being the menu scene. Saves below the cap behave exactly as before. Capping at the source is simpler than teaching LevelManager to reject out-of-range indices. A build with only the menu scene would cap at 0, but that is not a real case.

The menu test should set LastLevelBeat to the final level's number and restart the menu. It should then tap Continue and assert that getCurrentLevel equals that same level rather than one past it.